Clicking an ROI point sometimes selects a different point. The selection should match the point that was actually clicked. Identical duplicate points should still select the first copy, and no match should still give -1, so editing the intended point works reliably.

Right now Container_MouseLeftButtonDown takes the hash code of the clicked element's DataContext. It maps every Point in ItemsSource to its hash and sets SelectedIndex to the first matching hash. A hash only tells values apart roughly. Two different points can share one, and with a simple X/Y combining hash that is probably easy to hit, for example with swapped coordinates. In that case the earlier point gets selected instead of the one clicked. The comparison needs to be value equality, not hash equality.

I plan to box each Point to object and call IndexOf with the DataContext as an object. IndexOf then relies on Point's Equals override. I avoid casting the DataContext to Point because the cast would throw if it is ever something else. With the object comparison, that case simply falls through to -1. Duplicates still resolve to the first equal copy. OfType still drops non-Point items, so indices keep referring to that filtered sequence as they do now. A test should check three things: two distinct points with a shared hash select their own indices, a duplicate selects the first copy, and a non-Point DataContext yields -1.